Component lookups across the game scripts are written inconsistently. Some use the generic GetComponent and then cast it again. Others use the typeof or string-name overloads and cast the result by hand. This makes the code noisy and the string lookups fragile. The lookups should be written in one clear, typed form, with game behaviour left unchanged.

In the Gravity class, the helpers that collect ships, planets and projectiles loop over GameObject.FindGameObjectsWithTag. On each object they call GetComponent<Rocket>() or GetComponent<Rigidbody2D>() and then apply "as Rocket" or "as Rigidbody2D" to the result. The generic call already returns that exact type, so the cast does nothing and only adds noise. I'll drop it. The null checks before adding to the temp lists stay as they are, so objects without the component are still skipped.

I could tidy these loops in other ways, for example by switching to a different collection type. I'd rather keep this a pure lookup-style cleanup so it is easy to review. The same pattern shows up elsewhere and needs the same treatment. There are typeof-plus-cast calls in the network scripts, string-named lookups such as GetComponent("PolygonCollider2D"), a redundant explicit cast in the training-wheel script, and a redundant ".transform" hop before GetComponent on gib children. Any test only needs to confirm that gravity still finds the same tagged rockets, planets and projectiles. Behaviour should be identical.